When a contract bill group is saved as a new record and the database insert fails, the failure is swallowed. Save carries on, commits the transaction and reports success with a counter-issued ID for a row that does not exist. An insert failure should instead surface to the caller and stop the save. The same silent-failure behaviour exists in sibling contract-code classes and should be fixed there too. The file also needs unused imports removed.

In CoSCContractBillGroup.Save, a GroupID equal to the null ID means a new record. In that case Save checks insert rights, begins a transaction, takes a new ID from Core.GetCounter and then calls Conn.ExecuteStatement with Raise: false. That flag is the cause. A failed insert does not throw, so the code after it runs as if the row exists. The comment in the adjustment-code class says the same for updates: a failed update still commits and returns the existing ID. I want the default raising behaviour, so I'll drop the Raise: false argument rather than check a return value. The insert then fails through the same exception path as the rest of Save, and the transaction handling there can roll back. I still need to check how that path treats bTransactionOurs.

I also want to spell out the null-ID check as DG.DB.Utils.Basic.IDNull. Inside namespace DG.EA.BL, the bare name Utils probably resolves to the DG.Utils namespace before it reaches the file-level alias. Writing the full name removes that doubt. The eUtils and Views aliases look unused, so I'll remove them here and in the sibling files.

The same Raise: false calls for insert, update and delete in the contract-code and adjustment-code classes need the same fix. The update branch of this Save still needs a look as well. A test should force the insert to fail and check three things: Save throws, no row is committed, and GroupID stays at the null ID so a retry asks for a new counter.